The route-mapping code in the APIMapas data-center layer carries redundant noise: a response dictionary that is cast twice when a local already holds it, an unnecessary upcast to BaseTO just to set STATUS_ENTIDADE, and a needless Convert.ToInt32 around integer division. Clean these up without changing behaviour, so the code reads plainly and is easier to maintain.

Three small spots bother me. After deserializing the route response, the code already casts result2 to Dictionary<string, object> into idict, then casts result2 again inline when calling ConverterRouteInfoRespostaRota; passing idict is the same object. In the percurso loop, percurso is a PercursoRotaTO, and the cast to BaseTO before setting STATUS_ENTIDADE suggests the property lives on the base class. Assigning it through percurso directly should resolve to the same member. I still need to confirm PercursoRotaTO doesn't hide STATUS_ENTIDADE with a `new` declaration, since then the cast would matter. For max, cidades.Count / 10 is already int division, so Convert.ToInt32 is a no-op.

None of this should change output. The batching quirk described in the comment, where a multiple-of-10 count leaves the last city outside every batch, stays as it is; fixing that would be a separate, behaviour-changing task. Existing tests around route conversion and the batch splitting should keep passing unchanged. A useful check is that a converted route still has its segments marked StatusModel.Novo.